With the free-transformation toggle on, charges creep upward: every transform attempt grants a charge, even when the monster isn't ready and no transformation happens. Free mode should simply make a successful transformation cost nothing and leave the charge count untouched otherwise.

Right now `TransformInToMonster` adds one to `charges` at the very top whenever `TempMonsterTransforFree` is set, before the readiness check. That check bails out when `state` isn't `State.Ready` or `mChargeTimer` is below `ChargeTime`, probably with an early return. When it does, the added charge is never spent. So every failed attempt in free mode leaves an extra charge behind. Only a successful attempt nets out to zero, through the later `charges--`.

I'd rather not refund after the fact or move the increment below the check. Instead, I'll make the decrement itself conditional on the flag not being set. Then `charges` is touched only on the success path, and free mode never touches it at all. I'll also update the field's doc comment to match. Tests should pin three things. With the flag on, a rejected attempt leaves `charges` unchanged. With the flag on, a successful one still moves `state` to Active and resets `mChargeTimer` without changing `charges`. With the flag off, a success decrements by exactly one.